The private field that holds the extended API object is called `ex`, which reads like the usual name for a caught exception and is easy to misread in this class. Give it a clearer name so the code is easier to follow, without changing how the public `Ex` property behaves.

The class keeps a readonly `ExApi` instance in a field named `ex`. It creates it in the constructor with `new ExApi( this )` and exposes it through the public `Ex` property as `IInfoSysEx`. In C#, `ex` is the conventional name for a caught exception. Any `catch (Exception ex)` block inside this class would shadow the field, and a reader scanning the code may mistake the field for an exception. Renaming the field to `exApi` says what it holds and removes that ambiguity. I keep the public `Ex` property name as it is, so callers are unaffected.

Besides the declaration, the constructor assignment and the property getter, I still need to check the rest of the class for any other uses of `ex` that mean the field. These could be hard to spot next to local exception variables of the same name, and any that slip through would probably stop the build. Since this is a pure rename, a test that `Ex` returns a non-null object tied to this instance is enough.